The theme style names on HudTheme say what things look like, not what they are used for. Every menu screen passes HeaderBar for its ordinary buttons, LargeFrame for its title text, and so on, which makes screen code misleading to read and the theme hard to extend. Rename the styles so they describe their roles, and keep the menus looking exactly as they do now.

Right now HudTheme holds three ButtonStyle instances named largeFrame, smallFrame and tinyFrame. The screens use them only to size text in CachedTextDrawable titles, subtitles and credits. It also holds two HighlightStyle instances, headerBar and accentBar, which the screens pass to Button for secondary actions such as back, apply and fullscreen, and for the accent support button. The color properties have the same problem: FrameColor tints text, ToggleTrackColor and ToggleFillColor probably feed the sliders, and TinyFrameColor tints the tiny text. So I'm renaming by role: LargeTextStyle, SmallTextStyle, TinyTextStyle, SecondaryButton, AccentButton, TextColor, SliderTrackColor, SliderFillColor and TinyTextColor.

This is a pure rename. The constructor arguments and the color values stay the same, so nothing should render differently. I'll keep the public accessor names in step with the fields. Every screen has to follow. In this file that means the title and the fullscreen, apply and back buttons. It also means the Controls, Settings, MainMenu, Audio and SaveSlots screens, plus anything else that still uses the old names, which I'll find with a search. The compiler will flag any caller I miss. A test, or a quick visual check, should confirm that the menu layouts and sizes are unchanged.